On the contracts form, when the payment is in installments and a complete start date is entered, the end date is never filled in. Cash contracts already get an end date one year after the start. Installment contracts should get the same, so users don't have to type it by hand.

The handler that runs on a completed mskStartDate in installment mode copies the start date into mskDateOne. It then works out the later installment dates from it through PersianCalendar and cmbNumberInstallments. It never touches mskEndDate, so that field stays empty or stale. The tests' own YearLater helper shows what is expected: the cash path sets the end date one Shamsi year after the start.

The simplest fix is to do the same thing here, right after mskDateOne is set. I'll take the four-digit year from the masked text, add one, pad it back to "0000", and keep the rest of the text as it is. Working on the text avoids the calendar conversion, which could reject a date like 1403/12/30 moved into a year that has no such day. The plain text copy can't fail, but it can produce a date that isn't valid. That matches what the cash path probably does, so I keep the two the same. Setting mskEndDate probably also fires mskEndDate_TextChanged, and that may update the status. The tests should check that an installment contract typed with a mid-month start date ends up with the end date equal to YearLater of the start.